Tidy up the notification timing helpers in NotificationsMethod without changing how they behave. IsDarkTime stores its result in a temporary variable it doesn't need, and the return values are wrapped in redundant parentheses. These small clutter points make simple logic harder to read and review.

IsDarkTime adds the offset to the current time, takes the hour, and returns true when that hour is at or after 21 or before 9. Right now it puts that expression into a local called ret and then returns ret on a separate line. Returning the expression directly says the same thing more clearly. GetSecondNextNotification and GetNextNotification both loop over hour offsets, return i * 3600 for the first one that is not dark, and otherwise return 0. The parentheses around i add nothing, so I'll drop them.

These are purely cosmetic edits. Comparisons, loop bounds, and fallback values all stay exactly as they are. I'm deliberately not merging the two near-duplicate functions or touching their logic, so this cleanup stays risk-free. Any existing tests should pass unchanged. At most, a test could confirm the boundary hours: 9 is not dark, while 8 and 21 are.